The mission tests cover levels that are won but never one that is lost. When the player dies in RS01, nothing checks that the failure screen appears with the death reason, that the mission's soft-currency salvage is added to the player's ore, or that leaving the failure screen returns to Home. The failure path should be covered the same way the win path is.

The host's test level has no enemies, so nothing can kill the player naturally. Its start spline's end point now waits 3 seconds (standing for the walk) before its end-of-level action, which leaves a window in which the level can be lost. I can kill the player directly with Kill(AttackType.PlayerStubber, AttackSource.Enemy), which is how an enemy's shot would do it. A killed unit probably needs the UnitHighlightManager, and the level environment now holds one. After the kill I run "frames 150" and expect Boot.Screen to be "FailureScreen" before the wait runs out. Faking a loss through a scripted spline action would skip the real death path, so I kill the player instead.

The test records the player's soft currency before Play. It then reads m_softCurrencySalvaged from ScoreData's results, requires it to be above zero, and checks that the currency went up by exactly that amount. It also checks that the failure screen's m_reasonLabel shows the localized STR_FAILURE_DEATH text. It then presses ContinueButtonPressed and expects Home. Last, EnginePlayer.ExceptionCount must be zero, with the log included so a failure is easy to diagnose.